On the revenue details tab of the CDS declaration editor, the view can stay stuck in its busy state for good. This happens when no TAX message exists for the LRN, or when the TAX message detail presenter cannot be resolved. The user should see either the empty or normal state, or an error, and never an endless spinner. The async fetch should also be started from this presenter's own view.

FetchMessageAsync returns early in two places. The first is when no TAX message is found for m_LocalReferenceNumber. The second is on the first load, when ICdsMessageDetailPresenter named 'TAX' can't be resolved. Both paths only log and leave. Since the view was probably put into a busy state before the fetch started, nothing clears it, and the tab spins forever. Separately, the dispatch goes through m_CdsMessageDetailPresenter.View. That presenter is the very thing that may not exist yet on the first load, so I'll invoke on this presenter's own View.

For the missing-message case I'll just set View.IsBusy to false. Having no message isn't really an error, so I'd rather not show an error view for it. A failed resolution is a real fault, so I'll call ShowErrorView. I expect that also clears the busy state, but I should check. Tests should pin down that IsBusy ends up false when the message lookup returns null, that the error view appears when resolution fails, and that no null reference occurs when the detail presenter is absent.